Photo scans often leave the ISO speed property empty, even for camera pictures whose EXIF data clearly records an ISO value. ISO should be captured for these common photos like the other exposure fields. Separately, the setting that excludes small pictures has an oddly spelled field name, out of line with every other picture setting. It should be renamed without changing its stored configuration key.

The EXIF grab for PropertyID.PictIsoSpeed reads ExifTags.ISOSpeed. That is probably the newer, rarely written ISO tag. Most cameras store ISO under ISOSpeedRatings, so for typical photos the lookup finds nothing. The `|| exifIsDiscovered` chaining hides this, because other tags still mark EXIF as found. Reading ISOSpeedRatings instead fixes the common case. I could try both tags and take the first one present. But I want a single mapping per property, like every neighbouring line, so I'll switch to ISOSpeedRatings. Whether a fallback to the other tag is worth adding still needs a look.

The rename of ScanPixExcludeSmall to ScanPicsExcludeSmall is cosmetic. It matches ScanPicsEnable, ScanPicsSmallSize and the rest. The small-picture check keeps its logic: a picture is skipped only when both its OriginalHeight and OriginalWidth are at or below ScanPicsSmallSize. Settings loading keeps the key "Scanning.ScanPlugin.Pictures.ExcludeSmall" with its default of true, so existing user configs still apply. The settings declaration, its loader and the test that sets the flag must all move to the new name, or the build breaks. A test should pin down that a picture with ISOSpeedRatings in its EXIF ends up with PictIsoSpeed populated. The existing small-picture test should still skip the small image under the renamed flag.